The OK button on the BIOS information form does nothing when clicked. Users expect it to dismiss the window after they have read the results. Right now they have to close it some other way, which is confusing. Clicking OK should close the form.

The form's setup code gives cmdOK its size, tab index and "OK" text, but never wires a Click handler. So the button is visible and focusable yet clicking it has no effect. Elsewhere the form already handles its own events, such as frmBiosInfo_Load and the handler that appends item values with a "\r\n" to the results. I'll follow the same pattern: subscribe a new EventHandler in the initialization block next to the other cmdOK properties, and add a private cmdOK_Click method that calls this.Close().

I could set the form's AcceptButton or give the button a DialogResult instead. But it isn't clear from these lines how the form is shown, modal or not. An explicit Close() works both ways and fits how the rest of the form is written. I still need to check whether anything else already hooks cmdOK.Click, so the handler doesn't end up attached twice. A test should check that clicking OK closes the form and that the results already in txtResults don't block it.